The parameter that GlobalCommon.GetSvgImage takes for sideways table images is misleadingly named `isLand`. It reads like "is landscape" or "is land", but what it actually does for buttons wider than tall is load the SVG rotated. Anyone reading the table-button image code cannot tell what the flag does. The flag should say plainly that it rotates the image. Call sites in the front-office table models should use that clearer name, and their behavior must stay the same. This matters because the flag is easy to misuse or misread when adding new table shapes.

Right now the code that sets a table button's background image has three branches. With no stored PathImage, the default is SquareSeat4 for square buttons and RectangleSeat4 otherwise. With a stored PathImage and no type, it loads that path with usedTag prepended. With a type, it first rewrites PathImage to type plus ".svg" and loads that. In every branch, a button whose Width is greater than its Height calls GlobalCommon.GetSvgImage with `isLand: true`. Square and taller-than-wide buttons get the plain call. The comment above also calls it "isLand".

The flag does one job: it turns the SVG so a wide button shows the table sideways. "isLand" does not say that. I am renaming the parameter on GetSvgImage itself to `isRotate` rather than adding a second parameter or a wrapper method. A wrapper or an extra flag would leave the confusing name in place and add a second way to do the same thing. Because every call here passes the flag by name, the rename breaks compilation at each caller until that caller is updated. That is helpful, since it stops any caller from being missed. I still need to search the rest of the project for other `isLand:` uses and update them in the same change, along with the GetSvgImage definition.

Behavior must not change. The conditions are untouched: width strictly greater than height rotates, and equal or taller does not. A test should pin down that a wide button still gets the rotated image while square and tall buttons do not, across all three branches. It should also check that PathImage is still rewritten when a type is given.